On Mono, when a well log is printed or previewed with the log flipped 180 degrees, the rock fills in the lithology track do not appear. The sandstone's yellow and the other rock patterns drop out, while the rest of the page still draws. A flipped printout without its rocks is not much use to anyone reading it. The flipped log should print and preview with the same rock fills as the upright one. The existing print-preview test should also prove this, by checking that the sandstone colour is actually present on the flipped log's page.

Rock fills go through FillDeviceRegion in clsGraphicOutput. It exists because libgdiplus rasterises a path region in its own units. It clones the region and builds a ToDevice matrix from the world transform, plus the inch-to-pixel scale when PageUnit is Inch. It transforms the region and any TextureBrush tile by that matrix, then resets the transform and switches PageUnit to Pixel before calling FillRegion. What it leaves alone is the Graphics clip. libgdiplus keeps a clip's numbers when the page unit changes. So a clip set in inches under the log's transform is read as a handful of pixels, and under the 180-degree flip it is probably nowhere near where the fill lands. That would explain why the rocks vanish on the flipped log.

I could drop the clip entirely during the fill, but that would let patterns spill past their track. I think the better way is to treat the clip the same as the region. I read Me.m_OutputTo.Clip before Save, while it is still in world coordinates. I transform that copy by the same ToDevice and set it again once the unit is Pixel. After the fill, Restore(State) should bring back the original clip together with the transform and the unit. I am assuming an unbounded clip stays unbounded under the transform, but that needs a look on Mono. I will also extend the method's doc comment to say the clip is placed by the same transform.

The test belongs in PreviewHoldsTheHeaderAndTheLog. It will tick chkFlipLog alongside the logo choices. It will then assert that the last preview page holds more than 50 sampled pixels matching Color.Yellow exactly. To do that, Ink takes an optional colour predicate and keeps the brightness-below-0.9 check as its default, so the existing calls behave as before. The test also sets TVD to 1000 for depths 2000 to 2010 after the sample well is built. I expect this puts an irregular stretch into the sample so the flipped preview covers more than a plain log.